When I enter a birthday in My Profile and confirm, it seems to save, but when I open the profile again the birthday fields do not show what I entered. The saved birthday has to be recorded as valid, so that it persists and comes back when the profile is reopened. Otherwise users cannot keep a birthday at all.

When the user info is written out, the serializer sends "birthday" from ui.BirthDate but takes "birthday_valid" from the separate ui.birthday_valid flag. Saving from the profile form probably sets BirthDate without touching that flag, so the stored record says the birthday is invalid. On the next load the profile then probably ignores the date, and the month field comes back different from what was typed. I could have the form's confirm handler set the flag too, but any other path that assigns BirthDate would hit the same gap. Deriving the flag from the date, as ui.BirthDate != null, ties validity to the date itself in one place. One edge case needs a look: an empty string still counts as non-null, so I should check how a cleared birthday is stored.

The test has to drive the real profile UI. It fills txtYear, txtMonth and txtDay, confirms through the soft-key menu, and waits until the form closes and AccountsManager._MyUserInfoConfig holds the joined date. Then it reopens the profile and asserts that txtMonth reads "04". Because this changes shared account state, a finally block restores 1985-03-12 so other tests are unaffected.